The installer code has misleading dead assignments. The UI level local gets a default of 3 that is always overwritten at once, and a protocol value is read but never used. This invites warnings and confuses readers. Clean it up without changing installer behaviour.

In both BeforeInstallEventHandler and AfterInstallEventHandler, uiLevel is set to 3 and then immediately overwritten by Convert.ToInt32(this.Context.Parameters["UILevel"]). The 3 is never read, so it looks like a fallback but isn't one. When the parameter is absent, Convert.ToInt32 on a null string gives 0, not 3. That is the real behaviour today, and the `uiLevel <= 3` check in the before-install handler still takes its branch in that case. I'll fold each pair into a single declaration with the conversion.

I'm deliberately not making 3 a true default, because that would be a behaviour change hidden inside a cleanup. In the other file, currentProtocol is assigned from protocolNode's value attribute and never used, so I'm dropping it too. I still need to check that nothing relied on that read failing early when the node or attribute is missing. Any test should pin down that missing or present UILevel values lead to the same branches as before.